The keyfigure class no longer lines up with the module object's key figure lookup. GetKeyFigureValue on the ARP module object now expects one more string argument than the three places in keyfigure pass, so the class does not build. The three lookups should work again with the behaviour they have today, with nothing extra filled in. Separately, callers that add spacer or plain rows through GetBeschreibung_ToDGV_Add_And_Format_DataGridViewRow must always pass a header flag the method ignores in that case. Such callers should be able to leave it out.

The keyfigure class reads values in three places through yARP_ModuleObject.GetKeyFigureValue. The first is the plain read with yCalcConstraints. The second is the valued read inside the loop, which builds its own xCalcConstraints. The third is the read of stored comparison values, which passes a fresh keyfigureConstraintList so that no farm or year constraints apply. Each call passes the key, the calculation details, the constraints and the cost-unit key figure key. The lookup now takes a fifth string parameter, so all three calls fail to compile.

The trailing string probably carries an optional qualifier that the lookup can use. None of these call sites has anything sensible to supply, and each should keep its current meaning. The stored-value path in particular relies on an unfiltered read. So I pass String.Empty in all three places rather than derive a value from yCalcDetails or the constraints. I could make the parameter Optional on the module object instead. That would hide the choice at every call site, and it belongs to the other file anyway. Stating the empty value here makes it visible. I still need to confirm that the module object treats an empty string as "no qualifier" and not as a key to match. If it matched, these reads would quietly return Nothing.

For GetBeschreibung_ToDGV_Add_And_Format_DataGridViewRow, the doc comment already says yHeaderRow is ignored for the spacer case. Making it Optional with a default of False lets spacer and detail callers drop the argument. Existing callers that pass it explicitly are unaffected. False is the right default because a header row is the exception.

A test should pin down that the three reads return the same values as before for a known key figure. It should cover the comparison-value read returning Nothing, where the return value then only reports whether the column exists. It should also check that calling the row helper without the flag produces the same formatting as passing False.